The crate item popup script works, but it is hard to read. Local variables carry meaningless names like `component`, `component2` and `num`. The code is also cluttered with redundant qualifiers such as `base.` and `UnityEngine.Object.`, and with casts that have no effect. Anyone maintaining the crate drop animations or the first-find preview logic has to decode it before they can change it. I want it tidied so the intent of each piece reads directly. Behaviour must stay exactly as it is: same tweens, same sounds, same prefs keys, same unlock and preview-button decisions.

The popup drives several animations. Two helpers set up tweens for the popup crate and for 3D grenade objects. Each takes a `TweenPosition` and a `TweenScale` from the object and sets durations of 0.8f. The position tween goes to (0, 1.7, 0) and the scale tween goes from zero to one. Both play, and the position tween's duration is returned. In both helpers the tweens are named `component` and `component2`, which says nothing about which tween moves the object and which grows it. I'll rename them `moveTween` and `growTween` so each assignment reads as what it does.

In the sprite reveal path, `num` holds the result of `NumTimesSeenBefore(weapon)`. That count decides several things. If it is below 2, the `_seenCrateDrop` pref is bumped to `num + 1`. If it is 0, Bucks gets a pending unlock, or the left or right preview button is activated. If it is not 0, `CleanupPreviewButton(5f)` is scheduled. These comparisons are the least obvious logic in the file, so the variable should say what it counts. I'll call it `timesSeen` and keep every comparison and constant exactly as it is: `< 2`, `== 0`, `!= 0`, `+ 1`.

The rest is noise removal. `base.audio` and `base.transform` become `audio` and `transform`. `UnityEngine.Object.Destroy` becomes plain `Destroy`, which the class inherits through MonoBehaviour. The `(float)` cast on `Screen.width` goes too. `rubyWidgetPos.x` is already a float, so dividing by an int promotes to float anyway, and the `percentWidth` value fed into `-2.5f + 5f * percentWidth` is unchanged.

I'm choosing a pure rename and simplification over anything broader. I'm not extracting a shared tween helper, even though the two tween functions and the two Bucks ruby-widget blocks are near-duplicates. They differ in small ways: one calls `ResetToBeginning` and `PopupCrate.instance.Show()`, the other zeroes `localScale` first. Merging them would risk changing animation behaviour, and that is outside a readability pass.

The edge cases are all about name resolution. Dropping `base.` is only equivalent if nothing in this class declares a field, property or local named `audio` or `transform` that would now shadow the inherited member. I still need to check the rest of the class for that. Likewise, unqualified `Destroy` binds to `UnityEngine.Object.Destroy` only if the class defines no `Destroy` method of its own and nothing else in scope brings in a conflicting one. I'll check that before switching. The new names `moveTween`, `growTween` and `timesSeen` must not collide with existing fields either. In particular, `crateSpin` is assigned right next to them in the popup-crate helper. Nothing outside this file should need to change, since only locals are renamed and no public signature moves.

Because behaviour is meant to be identical, the tests should pin down the observable results rather than the names. The position tween should end at (0, 1.7, 0) and the scale tween should run from zero to one, both over 0.8 seconds, and each helper should return 0.8. For Bucks, the `z` target should still be derived from the ruby widget's screen fraction. The `_seenCrateDrop` pref should increment only while the count is below 2. A first find should trigger the preview button or the pending unlock, and a repeat find should schedule cleanup after 5 seconds. Collected grenades should come back with their temporary tweens and spin destroyed and their scale restored to one.